The DradeVel UI project does not build. Several source files each declare their own full `ClsDradeVel` class in the same namespace, with fields that clash. Some files still refer to Almeno namespaces that need to become Focus. The UI code must compile again as one `ClsDradeVel`.

Right now this file declares `public class ClsDradeVel` with its own `objBLPref`, `objBLGen` and `sError`. Other files in `DradeVel.UI` declare the same class again with their own copies of those fields, some initialised and some not. That gives duplicate type definitions and duplicate members. I'll make every declaration `partial` so the pieces merge into one class, and drop the per-file field declarations. The remaining code still uses `objBLPref`, `objBLGen` and `sError`, so they probably need a single home in another partial part. That shared declaration still needs a look, including where it initialises `objBLPref` and `objBLGen`, since this file currently creates them inline.

This file also imports `Focus.Common.DataStructs.TranSettings` next to `Focus.TranSettings.DataStructs`. I'll remove that extra using. Alongside this, the Almeno usings and fully qualified names elsewhere move to Focus. The check is a clean build, plus a test that the refund row filling still finds `objBLPref` and `objBLGen` initialised.